The 24-bit slice image does not return what was stored in it. Reading a voxel gives ten times the largest of the three shifted bytes instead of the packed 24-bit value. Values over 255 lose their lower bytes, and every reader gets a scaled number. The tests have grown comments and constants that work around this. Separately, the ICS header this code writes declares three layout parameters but then lists four (bits, x, y and z), so the header is inconsistent. I want SetVoxel/GetVoxel to round-trip exactly and the header to state the right count, with the tests asserting real values.

Right now the 24-bit GetVoxel reads the three bytes of a voxel as b0, b1 shifted by 8 and b2 shifted by 16. It takes Math.Max of the three and multiplies by 10. For a value under 256 only b0 is non-zero, so the result is just the stored value times ten. That is why these tests store 10 + 2x and expect 100 + 20x, write 14 to get 140, and scale the ramp and the step down by ten. For anything wider than a byte the max throws away the lower bytes, so a packed colour like 0x1E140A cannot come back at all. The fix is to combine the bytes with a bitwise OR and drop the times-ten, so GetVoxel becomes the inverse of what SetVoxel stores.

I could keep the scaling and patch only the max, but the factor of ten has no meaning for a packed value. It also forces every caller, and every test, to pre-divide. Removing it is the only way the round trip becomes exact, so the tests should store the values they expect to read back.

In this test file that means several updates. The WriteIdsImage expectation becomes 1 + x + 3y + 6z with no scaling. The interpolation image stores 100 + 20x directly. The Laplace restore writes 140. The mean-shift step becomes 100, 100, 130, 200, 200. The gradient ramp stores 10 + 20x + 30y + 50z. The expected numbers (150, 160, 115, and the gradient magnitude from 80, 60, 50) stay as they are, because they already described the values read back. All of these inputs stay within one byte, as the largest ramp value is 250, so they don't exercise the packing itself. The companion RGB test does that by setting 0x1E140A and checking both GetVoxel and GetRGB, and the bitmap test stores 200 instead of 20.

The header bug is simpler. The writer emits "layout\tparameters\t3" and then "layout\torder\tbits\tx\ty\tz", which is four entries, so the count should be 4. I'll assert the exact line "layout\tparameters\t4" in the written b.ics file so a regression in the header shows up directly rather than only through a reader that happens to be lenient. While I'm in the allocation and write paths, swallowed exceptions that return silently leave half-built objects. It's probably worth rethrowing there, and nulling sliceData24 when allocation fails, but that behaviour needs its own look rather than coverage from these tests.

The tests should pin down three things. Stored values read back unchanged through the indexer, interpolation, Laplace, mean shift and gradient. A multi-byte value round-trips. The written header declares four parameters. The comments that mention the old "GetVoxel scales by 10" should go, since they would now be wrong.